When a NAS Bestandsdatenauszug that already contains AP_PTO labels is read, the final step creates presentation objects again for features that are already labelled. A parcel whose ZAE_NEN label is in the file ends up with a duplicate generated label in AP_PTOExtras. Labels that are read from the file should be recognised, and only labels that are actually missing should be created.

AbschlussAktion currently builds the member lists, resolves references, builds all lists, assigns the AP_PPOs, merges points and finds the coordinate systems. Then ErzeugeFehlendePräsentationsobjekte runs. The AP_PPOs are assigned to the objects they present, but nothing does the same for the AP_PTOs. So when the generation step asks whether a feature already has, say, its ZAE_NEN label, it probably sees none and adds one. The fix that fits the existing pattern is to assign the AP_PTOs just before generation. I do this with a visitor passed to Accept, called OrdneAP_PTOsZuVisitor, and wrap it in its own OnStatusmeldend message. I choose this over filtering duplicates inside the generation step, because it matches how the AP_PPOs are handled and keeps the generation step simple.

Its position matters. It has to run after references are resolved, so that dientZurDarstellungVon points at real objects, and before generation. I still need to check that the generation step actually looks at the PTOs registered on a feature. The doc comment also needs the new step. A test should read a parcel together with an AP_PTO of art ZAE_NEN that refers to it. It should then assert that AP_PTOs contains exactly that id and that AP_PTOExtras holds no ZAE_NEN entry.